The two-step multi-reagent sequence test is flaky. It checks that step 1's pause counts down before step 2 begins and that pump 2 has not moved yet. But that pause is 0.02 min, and the step number and pump 2's volume are checked in separate asserts after the wait ends. On a slow or busy machine, step 2 can start before those checks read the state, and the test fails even though the app is behaving correctly. The test should pass reliably however fast or slow the machine is.

Today the test gives step 1 a 0.02 min pause. It waits until the pause cell (column 7) has moved off "0.02" and column 9 reads "2.000". Then it separately asserts that txbMRStep shows "1" and that Pump.CurrentVolume(2) is 0. The trouble is the gap between the wait and those asserts. The pause is only about a second long, so the sequencer can move on to step 2 before the checks get to the UI thread. The asserts then see "2" or a pump 2 that is already filling. That is a timing race, not an application fault.

I'll lengthen the pause to 0.05 min and update the comment and the two "0.05" literals. I'll also fold the step and pump-volume checks into the same WaitUntil predicate, read inside one UI call, so those two conditions are checked together at one moment. That removes the stale window and still pins down what matters: during the pause the step box reads "1", step 1 has delivered 2.000, and pump 2 holds nothing. Simply lengthening the pause and keeping the separate asserts would only shrink the race, not remove it. The step-2 and end-of-sequence waits stay as they are. The same approach is probably needed in the timed-addition, prime and temperature tests, where fixed sleeps and narrow ranges should become combined waits or looser bounds.